The #region markers in this form's code-behind are misleading. The event handlers sit under a "Designer Code" region. Two leftover "Started Here" regions wrap unrelated handlers, and the grid cell-change handlers sit under "Reports". Navigating or collapsing the file in the editor is therefore confusing. I want the region names to describe what they contain, with the stray scratch regions gone and no change in behavior.

Right now the outer region that holds all the control event handlers is labeled "Designer Code", which it isn't. Inside "All Events" there are two "Started Here" regions: one around lvDefs_Leave and the split-resize handler, and another around lvFringes_SelectedIndexChanged and the handler that resets lblFringeName and rtbFringeDesc. These look like temporary work markers. The region holding gridMain_CellsChanged is called "Reports" even though it handles grid edits. I'll rename the outer region to "Control Events" and the grid one to "Grid Changes". I'll also drop the two "Started Here" pairs rather than rename them, because their contents already belong under "All Events".

The one real risk is leaving #region and #endregion unbalanced. Every "Started Here" opener must lose its matching #endregion too. For the second one that is the inner of the two consecutive #endregion lines before "Event Driven Subs". I'm not touching any code. A successful build with regions that collapse correctly in the editor is the check that matters.